The one-byte Frozen Economy Mode event now has a second byte that says whether the mode is FuelWise and whether it comes by Quest or by EEM. Older records carry only the first byte. Decoding them should not fail or print garbage. The missing field should simply be left out of the text.

Right now GetData calls GetField as soon as bitCount is 32 or less. When the data is too short for the field, that throws, and the comment says the EventN class catches it. For the new byte-1 field in the Frozen Economy Mode handler, an old record ends exactly before byte 1. Treating that as a failure is wrong. The record is just older. GetValue already returns FAILED_VALUE for a field that starts past the end, which is how the handler's byte-1 comparisons can run safely. GetData should match that.

So I return early when byteIndex is at or beyond data.Length. The check comes before any field is read, so it covers every format and every width. A field that starts inside the data but runs past its end should still throw, because that is real truncation. I will update the class comment to say this. Tests should check three cases. Byte 1 missing should give just the byte-0 text with no exception. A complete record should append both strings. A multi-byte field cut short inside the data should still throw.